VoteServices exposes its shared instance as DefaultChatService and keeps it in a field called defaultChat. The names are copied from the chat service and mislead callers. The vote singleton's accessor should carry a vote-specific name so that callers are not confused with ChatServices.

VoteServices holds a static singleton in defaultChat and exposes it through the static property DefaultChatService. It has a public getter and a private setter. The summary comment even admits the name is chat-style. Callers such as the app's lazy voteServices getter and the test teardown reach it as VoteServices.DefaultChatService. Next to ChatServices.DefaultChatService, that reads as if both were the chat service. I'll rename the field to defaultVote and the property to DefaultVoteService, and drop the "despite the chat-style name" note. Keeping an obsolete alias would preserve the confusion, and the property is only used within this solution, so I won't keep one.

The rename breaks every reference, so I update the app's accessor and the test cleanup loop. The test loop reaches _connection and other private instance fields by reflection. It does not look up the renamed static field, so it should keep working. Other files that reference the old property still need a search. A test only has to confirm that DefaultVoteService returns the same instance on each access and that teardown still stops both hubs.